The garage misbehaves in two places. After you select a different bike, paint it and the garage reloads, it shows bike 0 again, not the saved bike, and that bike's name and Play button are not refreshed. The lava challenge picker also reads the saved highest level in a different form from the one the riding code writes, where track 101 is level 1. As a result the unlocked level count and the level it launches are off by 100. The garage should open on the saved bike with its correct status, and the lava picker should agree with what riding saves.

At present the garage builds every bike model and leaves only the first one active. rendercamera's mopo starts at 0 until someone clicks nextmopo. So after savepainttomopo reloads the scene, the saved bike is not the one on display, even though the paint was written under its index. The rendertiedot status (name, price, lock state) is also only refreshed on nextmopo. I will have rendercamera read the saved mopo in Awake, so that the other garage scripts see it in their Start. It will activate only that child, then call checkstatus once in Start. I prefer this to keeping the "first model active" default in the scene setup, which is why that default goes. The paint test then needs to unlock bike 1 and step to it with nextmopo. It must expect the rim color under "1rimcolor", and it should check that after the reload globalname reads "Big Wheel 50cc" and gotoplay is interactable. Those two checks are the regression this fix addresses.

For lava, selectlavalevel treats maxlavalevel as a plain level number. The comment I am adding says BikeControl saves it in track form, where maa 101 is level 1. So the picker has to subtract 100. A missing key reads as 0, and then maxlevel is below 1, so I fall back to level 1 and store 101, not 1. I use a less-than-1 check rather than equality because any stored value at or below 100 would also give a level of 0 or less.

The tests must follow the new form. Where a test wants level 5 unlocked, it now seeds 105, and selecting it still writes maa 105. The bounds test seeds 250 so the picker still has to clamp to 149 at the top. I also want a round trip: ride, reload scene 0, and assert the text reads "Level 1 /149". That confirms that the garage shows a consistent level count after coming back from a ride. Probably the ride harness resets prefs, so this exercises the first-launch path.

Other tests in this file that seed maxlavalevel still need a look, because any small raw value would now read as an invalid level.